The single-line exception message from GetSanitisedMessage still carries runs of spaces. These come from line breaks or control characters replaced one-for-one, and from spacing inside the messages themselves. Single-line consumers such as logs and status fields get ragged text. Any run of whitespace should collapse to one space.

Today GetSanitisedMessage joins the non-blank messages of the exception chain with a space. It maps every char.IsControl character to a space and then trims. That removes line breaks, but a "\r\n" becomes two spaces. Indentation after a newline, and doubled spaces inside a message, are kept as they are. So the output is one line but often has gaps of several spaces.

I'll keep the control-character mapping and then collapse every \s+ run to a single space with Regex.Replace, trimming last. A regex covers tabs, non-breaking and other Unicode whitespace as well as plain spaces, so I don't have to track the previous character in a loop. The doc comment needs to say runs of spaces are collapsed. A test should check that a message with "\r\n", a tab and double spaces across an inner exception comes out with single spaces only and no leading or trailing space.